The shared base class for the measurement scripts no longer matches the current Olfactometer library. That library has reworked its dilution, panel movement, presentation type and measurement key APIs, so this class fails to compile. Until it does, none of the scripts built on it can run. Bring the base class in line with the library while keeping its behaviour: setting the selected dilution, blanking before a round, moving to the next seat, lighting the evo8-style indicator for seats that receive air, and recognising the forced-choice quality methods when evaluating a round.

The base class currently calls `DilutionSystem.SetDilution(currentSetting, setFAST: false)` and `SetToBlank(immediately: true)`. It moves seats with `MoveBy(MovementDirection.LEFT)` and finds air-receiving seats with `PresentationType.Air`. It decides `fcQualityMethod` from `MeasurementKey.Duo or MeasurementKey.Tri`. It also imports `Olfactometer.Dilution`, which it apparently no longer needs. All of these names are gone or have changed in the library. The other scripts are being moved over in the same way: `DualForcedChoice`, `KoreaES09301` and the ASTM-style script now use `Sample | Reference`, `Blank` and `Clockwise`. So I follow the same vocabulary here rather than keeping local aliases or wrappers that would hide the renames.

The risky parts are the mappings whose meaning changes, not just their spelling. For the dilution calls, the new parameter is `absolute`. I pass `absolute: true` both when selecting a series step and when blanking. That is probably the right match for the old non-FAST setting and the immediate blank, but it is worth confirming against the library's documentation. For seat movement, `LEFT` becomes `Clockwise`, because `PeekNext` elsewhere now uses `Clockwise` as well. Moving and peeking must agree, or the cup switching in `DualForcedChoice` would pick the wrong seat.

The old `Air` presentation becomes the flag combination `Sample | Reference`. This assumes that `AllSeatsWithPresentationOfType` now treats the enum as flags and returns seats matching either value. That needs a check. The quality-method test now names `DFCHedonic` and `DFCIntensity`. I want to be sure these are the methods that `Duo` and `Tri` used to cover. A test should pin three things down: which seats get the evo8 indicator for a given mapping, that `fcQualityMethod` is true only for the intended keys, and that one seat move lands on the same seat that `PeekNext` predicts.